The client code no longer compiles against the shared REST settings enums. Pages and sync code refer to application, sync-status and sync-type names that these enums do not have, including an asset sync type and two more apps. The enums should accept those names so the app builds again, without changing the numeric values already exchanged with the server.

Today AppNames has only All, Activities, Issues and Assets (0 to 3), SyncStatus runs from SendFromDevice to Error_Synchronization, and SyncType has Login = 1, Basic and Main. The calling code uses other names for these same concepts, and a few it needs are simply missing. I could rename every call site, but they are spread across many pages and some names clearly mean an existing value. So I make most of them aliases that equal an existing member, such as Success = Ok, FullSync = Main and Asset = Assets. Only genuinely new values get their own members. Those are SyncType.Asset, which follows Main, and AppNames.mobileDevApp and patientPledgeApp, which follow the last alias. Because every alias comes after the original members, the existing integers stay where they are.

I have to be careful with implicit numbering. Since xVikingAssetMgmt = Assets, mobileDevApp becomes 4 and patientPledgeApp becomes 5, not something surprising. Aliases bring their own risks. ToString and Enum.GetName may report either name for a shared value. A switch cannot list both an alias and its target. If a string enum converter is used anywhere in serialization, that needs a look. Tests should pin the integer of each new member, check that each alias equals its target, and confirm that parsing an alias name gives the expected value.